The AOE burn visual is reused, and every time it activates it stacks one more "unit passed" handler on its watcher. Later activations therefore apply the burn effect several times to a single unit. Each unit passing should trigger the effect exactly once per activation, however often the visual is reused.

Right now the activation method attaches a new lambda to mWatcher.UnitPassed on every call. That lambda captures the onDPS it was given. This lambda is never stored, so it can't be unsubscribed, and I don't see anything here removing handlers from UnitPassed. mWatcher.Clear() probably empties the tracked units rather than the event, but that still needs a look. So on a pooled object the handlers pile up, and each pile can also fire an outdated onDPS captured from an earlier activation.

I'll replace the lambda with a named method that reads CastBuff, which activation already sets to onDPS. That way it always uses the current callback. I'll unsubscribe just before subscribing so a repeat activation stays idempotent. I'll also unsubscribe in Disable, next to the place where CastBuff becomes null. The null-conditional invoke covers any event that still fires after teardown. A test should activate the same instance several times, let one unit pass, and check that the callback runs once and is the latest one.